The collaboration client has several small defects. Starting a screen recording blocks on a stray console read. The volume indicator shows the same silent icon for both silent and low-volume participants. The file-upload routine never disposes its HTTP client or form content. I want recording to start without blocking, low volume to show its own icon, and the upload objects released after use.

After screenRecorderTool.StartRecording() the method calls Console.Read(), which looks like debugging leftover. In a WPF app that read probably blocks the calling thread or behaves oddly, so I drop it and let the method return once recording starts. In the participant volume switch, SILENCE and LOW fall through to the same case and both set "/images/voice0.png". I split them so LOW gets "/images/voice1.png" while SILENCE keeps voice0. Both keep imgVolume visible and break. I still need to check that voice1.png exists in the images resources and that the MEDIUM and higher cases don't already use it.

The upload method creates an HttpClient and a MultipartFormDataContent and never disposes them. Switching both to using declarations ties their lifetime to the method scope and avoids restructuring the try block. This matches the using pattern I'm applying to HttpClient in the login check elsewhere. It does need C# 8 or later, so I should confirm the project's language version. A shared static client would be better long term, but it is a bigger change than this cleanup needs. For testing: a LOW participant should show voice1 and a SILENCE participant voice0, recording should start without waiting on input, and uploads should still succeed.